In the section-input panel, switching the eccentric-side dropdown back and forth leaves stale labels. After choosing b and then h, both fields can say "(偏心边)" at once. Only the field for the chosen side should show the eccentric label, and the other should show its normal name.

Right now dropdown1Changed writes exactly one label. Index 0 sets items[9] to "截面短边(偏心边)", and any other index sets items[10] to "截面长边(偏心边)". The other item is never touched. The first switch looks fine, but after a second switch both fields keep the eccentric label, because nothing ever restores items[9] to "截面短边b" or items[10] to "截面长边h". The fix is to write both labels in each branch: mark the chosen side and put the default back on the other. I prefer this to a separate reset step because each branch then fully sets the state, and it stays correct no matter what the previous selection was. I also update the summary comment, which currently says the other label is never reset.

GameManager211 and GameManager221 have the same handler with the same gap. In 221 the items sit at indices 10 and 11. I fix all three in the same way.

A test should switch 0→1→0 and check both labels after each step. At every step only one field should carry "(偏心边)".